In the detraction setup of this accounting form, the list that holds the concept-relation records is named ltlstRcomprasCab. The name looks like it belongs to the purchase-header list lstRcomprasCab that sits right beside it in the same method. That makes the code easy to misread: a reader can think the provision account comes from the purchase header when it actually comes from the concept relations. The variable should get a name that says what it holds. Nothing the form does should change.

The method gets the purchase header as lstRcomprasCab. It uses trc_tipoconcepto from that header to call USP_TRELACIONES_TCONCEPTOS_CONSULTA, which returns Trelaciones_Tconceptos records into ltlstRcomprasCab. If the query reports a SqlError it shows a warning. If the list has any entries, it copies trcc_cuentaprovdet and trcc_t_cuentaprovdet from the first entry into txtCuentaDetraccion and txtNomCuentaDetraccion. The two list names differ only by an "lt" prefix, so it is easy to mix up lstRcomprasCab[0] and ltlstRcomprasCab[0] both when reading and when editing.

I am renaming the list to lstRelacionesConceptos, after the entity and the stored procedure. That follows the same convention used in the related forms where lstwtemoral and lstccc are being renamed. I am not restructuring the method, for example by dropping the redundant new List before the assignment. This should be a pure rename. Everything else stays exactly as it is: the empty-result path that leaves the existing account text alone, the warning text, the use of the first record only, and the return true.

Every use of the local has to change together: the declaration, the assignment, the Count check and the two property reads. The name is local to this method, so nothing outside it needs to change. A compile confirms nothing was missed. A quick check that the detraction account still fills in for a concept that has a provision account, and stays unchanged for one without, covers the behaviour.